The progress control's code carries small readability problems. The method that loads the DPI-specific bitmap is called SetBitmap even though it sets nothing: it loads an image and returns it, so callers are misled about what it does. There is also clutter that adds nothing, such as a redundant cast in the frame timing and a variable set to null only to be assigned on the next line. I want the code to read clearly while the animation timing, frame sizing and image loading stay exactly the same.

CustomProgress adds a fixed 1/24 s to timeTillNextFrame on every Rendering callback and advances the frame once that exceeds TimePerFrame. The value is written as a float expression with an explicit cast to double. TimeSpan.FromSeconds takes a double, and a float widens to double implicitly to the same value, so dropping the cast changes nothing. The frame still advances on every second callback, as the existing comment explains. In the property-changed handler, image is declared as null and assigned from getImage on the next line, so I can declare and initialise it in one statement.

The real source of confusion is SetBitmap. It picks a resource by DPI, builds a BitmapImage and returns it, so a "Set" name suggests a side effect that never happens. I'm renaming it to LoadBitmap rather than folding it into getImage. getImage is a thin wrapper and callers may use either one, so keeping both with a clearer name is the least disruptive option. The method is public static, so every other call site in the project still needs a look and must be updated. A comment in the 144 dpi branch names the method and needs the new name too. The body stays as it is, including the Freeze call.

Nothing here should change behaviour, so tests should pin down what already holds. The frame advances on every second Rendering callback and wraps from frame 23 back to 0. FrameHeight is still the sheet's pixel height divided by NumberOfFrames. getImage still returns the same DPI-specific bitmap through the renamed method. In the same spirit, the settings code elsewhere gets similar tidying: the erase methods are added to the combo box in the same order, and the redundant ToString calls on ProgramName are dropped.